When a GPO is checked out, the advanced details show its working copy, whose report has the summary section hidden. With a search term active, that view should still show the report with the summary hidden and the matches highlighted. Today the highlighting only recognises the plain, unhidden summary div. A checked-out GPO with a search match therefore does not display correctly.

The highlighting code finds the summary by splitting the HTML on the exact text <div class="gposummary">. It then prepends that literal tag and highlights only what follows, in splitHtmlTxt[1]. A working copy's report carries the div with a style="display: none;" attribute, so the exact string never matches. The split returns a single piece, splitHtmlTxt[1] throws, and FillTabs displays the exception message instead of the report. Even if it had matched, writing back a hard-coded tag would drop the style and unhide the summary. So I'll split on a pattern that accepts any attributes on that div and capture it. Regex.Split then returns the captured tag as its own element, so the prefix and the original tag are [0] and [1], and the body to highlight moves to [2]. A report with no summary div still throws, and that is still surfaced through FillTabs, as the comment says.

The existing test only hid the summary by hand with replaceHtmlText and checked the plain text, so it never ran highlighting on a hidden summary. I'll keep the normal case asserting that "Unique ID" is visible and the match is blue. I'll add a case that sets MasterGridCopyGPOID to "IT Security" and opens GPODetailsAdvance. It should assert that "Unique ID" is absent and that "MinimumPasswordLength" is still coloured blue.